The configuration form code is harder to read than it needs to be. Several places copy a value into a local variable only to use it once, such as the control type in the apply loop, the item type in the page builder, and the work path during settings initialisation. Other names mislead: the variable that collects each page's full XML is called a page name, and the list of available languages carries an unclear abbreviation. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same.

Today the apply loop over changedControls copies ci.type into a local cnType and switches on that. The page builder assigns type to ctrlType just before switching. The static Init copies workPath into workDir and then builds filename from workDir, a backslash and file. None of these copies is changed before use, so they are pure aliases. They only make a reader wonder whether the value gets altered along the way.

The naming problem is worse in the pages setup. The variable pageName receives node.OuterXml, which is the whole serialised page element and not a name, and it is then added to pages. That misleads anyone reading the code that later parses pages, because the page name is really the "name" attribute the nearby comment describes. I'll rename it pageXml in both branches, the one with more than one child and the single-page branch. In the language combo, langsAvil becomes availableLangs.

I'm keeping this strictly to renames and removing aliases rather than reshaping the logic. I won't merge the two foreach loops that fill pages, even though they share the OuterXml/Add pair, because the multi-page branch also builds menu items. Keeping the change mechanical is what lets it be checked by reading alone. One thing to look at: ctrlType is assigned in the builder but probably declared earlier in that method or as a field. If nothing else reads it once the switch uses type directly, its declaration is dead and should go too, otherwise the compiler will likely warn. The same check applies to whether cnType or workDir are referenced anywhere else, though both are declared locally right where they are used.

Since nothing observable should change, a test only needs to confirm that. Loading a multi-page configuration should still give the same entries in pages and the same menu items. A single-page file should still set the cancel text and handler. Init should still resolve filename as workPath joined with file by a backslash. Applying changed date and language controls should still store the same values and set languageChanged the same way.